On devices whose regional settings use a comma as the decimal separator, the midroll and preroll ad request URLs carry latitude and longitude as values like "52,5" rather than "52.5". The ad server expects a decimal point. The coordinates should always be sent with a period, whatever the user's locale, so geo-targeting works for those players.

When the geolocation result arrives, the code appends `&lat=` and `&lon=` to both `m_prerollUrl` and `m_midrollUrl` by concatenating `geoLocation.lat` and `geoLocation.lon` straight into the string. That concatenation formats the numbers with the current culture. Under a culture that uses a comma, the query string gets "52,5", and the server probably misreads or rejects it. The IP and zip values are strings, so they are unaffected.

The fix is to format each coordinate explicitly with `CultureInfo.InvariantCulture`. I want a per-call fix. Changing the thread culture globally could disturb other code. A custom format string is not needed either, because invariant formatting already gives the plain "52.5" style the existing expectations use. All four places need the fix, preroll and midroll alike. The file also needs the `System.Globalization` import.

A test should switch `CultureInfo.CurrentCulture` to a culture whose decimal separator is ",". It then builds the midroll URL and asserts "lat=52.5&lon=13.25". It must restore the original culture in a finally block so other tests aren't affected.